The inventory fill view hardcodes 127 as the "all categories" mask in several places: the initial state, the "Все" checkbox, the clamping of saved masks, the fallback for plugins that do not report categories, and the self-test. Nothing ties that number to the actual category bits. If a category is added or a bit moves, these spots silently drift and the "All" box or the old-plugin fallback can hide inventories. The view should take its "every category" value from one shared definition next to the existing category bit rules, with unchanged behaviour for current users and saved settings.

Today `categoryMask` starts at 127, the `allTypes` handler passes 127 or 0 into `SetCategories`, and `SetCategories` both clamps the incoming mask with `& 127` and decides whether "Все" is checked by comparing against 127. When `latest.InventoryCategoriesSupported` is false, the row filter hands 127 to `InventoryFilterRules.Includes` so that an old plugin never hides inventories. The self-test also uses 127 when it calls `ConfigureCategories` and when it re-selects everything. Meanwhile, each category checkbox is driven by `InventoryFilterRules.Bit(category)`, so the per-category bits and the "all" value live in different places and agree only by convention, which the comment about seven bits making 127 spells out.

That split is the problem. Nothing in the view ties 127 to the set of `InventoryCategory` values. If the rules type gains a category, the clamp would strip its bit, the "All" comparison would fail, and the fallback for an old plugin would filter out exactly the inventories it was meant to keep.

I'll give `InventoryFilterRules` a single "all categories" value and use it in every one of these spots. The rules type already owns `Bit` and `Includes`, so the full mask belongs beside them. I also considered building the mask inside the view by OR-ing the bits of the `categories` checkbox list. But the field initializer and the fallback in the row filter should not depend on which checkboxes the UI happens to create, and the test needs the same value. A constant on the rules type covers all of them. The comment above the clamp can stay, since its reasoning about dropping higher bits still holds. Its mention of 127 should read as a description of the current count, not a second source of truth.

For edge cases, the new value has to equal exactly 127 while there are seven categories. Settings saved by earlier builds store 127, and if the constant came out different, a user who had "all" selected would reopen the view with "Все" unchecked, or with a category silently dropped. The clamp keeps its meaning: any bits above the full mask are discarded, and 0 still means nothing is selected. The empty-selection path that shows no rows is untouched.

Elsewhere, whatever calls `ConfigureCategories` with a default or stored mask probably also uses a literal 127 and needs a look, as does the settings code that persists the mask. This sits alongside similar cleanups in the printer status and view and in the factory settings editor, where literal block counts, file names and key codes give way to named values. The inventory view only needs its own references switched.

The existing self-test already exercises the main paths: configuring with everything, toggling categories, clearing to empty, and restoring everything with `allTypes` checked and eight rows. I'll keep it on the shared value. A test on the rules side should check that the "all" value equals the OR of `Bit` over every defined `InventoryCategory`. That way, adding a category without updating the mask fails immediately instead of surfacing as a stuck "Все" box.